The Fulfillments setter on ValidateWindowsReceiptResult casts the incoming value to Il2CppObjectBase before reading its native pointer. The cast is redundant and adds noise. The sibling receipt-result and model setters are being tidied the same way, and this setter should read the pointer directly so the generated accessors stay uniform and easy to audit.

The setter takes this.Pointer and adds the field offset from il2cpp_field_get_offset(NativeFieldInfoPtr_Fulfillments). It stores through il2cpp_gc_wbarrier_set_field so the native collector sees the reference, and it writes IntPtr.Zero when the value is null. The only odd part is the cast to Il2CppObjectBase before .Pointer. The value is probably already an Il2Cpp wrapper type that exposes Pointer, so the cast adds nothing. I am changing just that expression to value.Pointer and leaving the null check, the offset arithmetic and the barrier call as they are.

I could go further and use value?.Pointer ?? IntPtr.Zero, which the PlayFabRequestCommon setters already use. I keep the explicit ternary so this setter reads like its ValidateIOSReceiptResult twin. The same cleanup applies to the IOS, experimentation and groups setters. A test should assign a list and then null, and check that the field's pointer matches the list and then reads zero.